When this code loads the kitchen remark and the quotation price-list text for an order, it queries the general text categories instead of the reservation-specific ones. Saved remarks and price-list texts can then come back missing or belong to another context. They should load from the correct categories.

Right now this code builds a CtblRemarkLine tagged with etblTextRefType_t.KitchenRemark and a CtblTextLine tagged with QutationPriceList. It sets iItemId and uses iOrderId as iRefId, then calls LoadFromDB. The ref type is part of the lookup key, so a row saved under a different type is never found. The order here is probably reservation-side, and its remarks are probably stored under the reservation ("Res") variants of these types. In that case the lookup misses them, or picks up rows written by the ordinary order flow for the same item and ref ids. I could move the writers onto the generic types instead, but that would mix reservation and ordinary texts that share ids. Pointing the readers at the reservation-specific values is the smaller fix.

Other things still need a look. I have to check that every place that saves these rows uses the same types as the readers. The enum is being tidied at the same time: the coupon code now uses CouponRemark in place of et_32_DynamicCoupon_CouponRemark, so every reference to renamed members has to compile against the new names. A test should save a kitchen remark and a quotation price-list text for a reservation order and check that both reload intact. It should also check that an ordinary order with the same item and ref ids does not bleed through.